The mode menu and the settings menu each hard-code 0.25 seconds for their pop and back slide animations. Retiming the menus means finding and editing every copy, and they can drift apart. Both menus should take their slide duration from one shared setting so they stay consistent.

Right now ModeMenuBack and ModeMenuPop pass a literal 0.25f to MenuUIController.CreateDoTweenMove when they first build their tweeners. The settings menu's SettingMenuBack and SettingMenuPop do the same. The duration is only fixed when the tweener is created. After that, the back tweener gets ChangeStartValue and the pop tweener is restarted. So the value passed at creation is what counts. With four copies of the same magic number, one menu can end up animating at a different speed from the other.

Since MenuUIController already owns CreateDoTweenMove, I'll give it a PopListDuration member and have all four call sites read it. A private constant in each menu class would still leave two places to edit. PopListDuration probably needs to default to 0.25 so nothing looks different, and it needs to be readable statically from both classes. Because each tweener is built once and cached, a change to PopListDuration at runtime probably won't reach tweeners that already exist. A test should check that both menus' tweeners get the same duration, equal to PopListDuration.